The game's test suites each spell out the same saved-preferences string for a player who has picked India, {"CountrySelected":"India"}. The tournament tests, the shop tests and the match tests each keep a private copy, and a few other tests write it inline. If the key name or the format of that setting ever changes, every copy has to be found and edited by hand, and any copy that is missed keeps starting the game in a different state. I want one shared definition of "a player who chose India" that every test class uses, with no change to what any test does.

Right now TournamentTests declares a private constant India holding the JSON {"CountrySelected":"India"}. It passes that constant as the second argument of Player.Saved in nearly every test: the tri-series start, the random completion of opponent picks, the per-tournament screens, the coach and bookie test, the relaunch tests, and the points-table test. ShopTests and MatchTests each declare the same private constant. Elsewhere, the clear-prefs test, the popup close test and the scores and achievements test pass the literal string directly. So one fact, the prefs a player has after choosing India, is written in at least five places.

Nothing here is broken in behaviour. The problem is upkeep. These strings are the fixture that lets a test skip the country picker. If the prefs key is renamed or the format changes, a copy that gets missed will not fail in an obvious way. The affected test would start from a different menu state and fail somewhere further on, far from the cause.

Every one of these classes already calls helpers on MenuTests, such as MenuTests.Menu, and TournamentTests already exposes Start, Then and Started for the others to use. So MenuTests is the natural owner of the fixture. I'll declare India there once, with the same value and visible to the other test classes. Then I'll drop the private copies in TournamentTests, ShopTests and MatchTests, and point every use, including the inline literals, at MenuTests.India. I considered a separate fixtures class, but that would add a file for a single string when MenuTests is already the shared entry point. Leaving each class its own copy is the very duplication I'm removing.

The change inside TournamentTests is mechanical. Every call to new Player().Saved(..., India) becomes new Player().Saved(..., MenuTests.India). The first argument, with the coin totals and other prefs, stays exactly as it is. Start, Then, Started and LoseAMatch are untouched. The value has to be the exact same string, byte for byte, and it has to stay a compile-time constant so nothing about when it is evaluated changes. It also has to be accessible outside MenuTests. If it stayed private, the build would fail, which at least would be loud.

While I'm in MatchTests, TenWicketsOfferARevive_SkippedTheMatchIsLost builds its session by hand. It calls player.Start and then shows IntroScript.StartGame plus ToMatch itself. TournamentTests.Started with "Tournament2", team 0, then LoadMatchScreen and a wait of 1 probably reaches the same point. If so, that test reads like the relaunch tests, and ToMatch is no longer used there. I need to check that Started really begins with the same intro step, so the revive panel still shows up at ten wickets.

Since this is a test-only refactor, the check is the existing suite itself. Every test in TournamentTests, ShopTests, MatchTests and the others should pass unchanged, with the same coins, points, screens and opponent lists asserted. A search afterwards should find the CountrySelected literal only in the one shared definition. The revive test should still see "Watch a video to revive your last wicket?" and a wicket count of 10 after the switch to Started.